When an enemy cowboy is shot, its blood drops, but the player has no way to see this. The only sign is a debug log line. Each enemy should have a health bar over it that shows its remaining blood as hits land. The bar should go away when the enemy is removed.

Right now `BeHit` clamps `m_dCurrentBlood` at zero, logs the hit and, at zero, plays the die clip. Nothing outside the log reflects the damage. The playing UI probably already has a blood-bar factory, `UI_PlayingUI_BloodFactory`, that can create, update and destroy bars keyed by a transform. So the simplest approach is to key each enemy's bar on `m_dPlayer.UpperArm`. `CreateEnemy` generates the bar, and `DeletePlayerBase` destroys it before the GameObject goes.

I reach the factory through a static `GetEnemyBloods()` on `EnemyFactory`, using `FindObjectOfType`, rather than threading a reference through `PlayerBase`. That call is not cheap per hit, but hits are rare. In `BeHit` I push the current and max blood right after the clamp, so a killing shot shows an empty bar. I also need to check what happens if the UI factory is missing from the scene, because then `GetEnemyBloods()` probably returns null. A test should confirm that the bar tracks blood after each hit, reads zero on the kill, and is removed on deletion.